The private CalculateBoost helper in the GraphQL models has parameters named boost_1 and boost_2. These names say nothing about what each percentage means and break the usual C# camelCase style. Give them descriptive names so the method reads clearly, with its behaviour unchanged.

CalculateBoost takes a base value, mainCharacteristic, and two percentages. It adds CalculatePercentageFrom of each percentage to the base. Both percentages apply to the same base and are summed, not compounded, as the summary's example of 200 with 10 and 5 giving 230 says. The parameter names boost_1 and boost_2 are the only problem. They use underscores instead of camelCase, and they hide that one is a general boost percentage and the other a power boost percentage. I rename them to boostPercent and powerBoostPercent and update the body to match.

The method is private, so only callers in this class can be affected. They pass arguments by position, I expect, but I should check for any named-argument calls using the old names, because those would stop compiling. The arithmetic and argument order stay the same, so behaviour does not change. A test of the summary example (200, 10, 5 giving 230) should still pass, and no new test is needed.